On a full chart panel, the zoom buttons at the bottom right do not all work. Plus zooms in, but the minus button beside it does not zoom out. Both buttons should work so users can zoom in and back out with the buttons alone.

ChartDragDirection currently numbers its members in sequence: None 0, All 1, Minus 2, Plus 3, Zoom 4, then Horizontal, Right and Left as 5, 6 and 7. The zoom buttons take Minus, Plus and Zoom as a set, probably through ZoomButtonsRenderer.Buttons. With these numbers a bitwise set cannot work: Plus (3) is the same bits as All|Minus, and Minus|Plus is just 3. So a check for which buttons are present, or which one was hit, cannot tell minus apart from the others. That likely explains why minus does nothing.

I could give the buttons their own enum, but the code already passes ChartDragDirection to them. So I will mark the enum [Flags] instead: Minus 1, Plus 2, Zoom 4, and All as the union of the three. I will move Horizontal, Right and Left to 8, 16 and 32 so their bits do not overlap the button bits. Anywhere these values are stored or compared as integers, such as saved settings, still needs a look, because the numbers change. The test should press plus and then minus and check that VisibleBarCount first falls and then rises. A compact chart should still show no buttons.